The online-drop timer keeps its next-drop time as a text timestamp and reads it back later. That text follows the device's current culture, so if the culture changes between saving and loading, the stored time can fail to parse or be read with day and month swapped. Packages then stop or appear at the wrong time. The stored timestamp should read back correctly whatever culture the device uses.

In checkOnlineDrop, `t` is produced with `DateTime.ToString()` and parsed with `Convert.ToDateTime(t)`. Both use the current culture. The comment already warns that the two sides must match, and nothing guarantees that across sessions. The same string goes into `SaveData.GetOnlineDropTimeStamp`, so it outlives a culture switch. `timenow` comes from `GetRealTime()` and is converted directly, so culture does not affect it. Only `t` needs care. I could store ticks or a round-trip "o" string instead. But the other stamps in the game (sign-in, ad cooldown, pool coins, lottery) also use ToString and Convert.ToDateTime. The smallest consistent fix is to write and read with `CultureInfo.InvariantCulture` in every one of those places.

Where `t` is first loaded from save data, and any other parse of `GetOnlineDropTimeStamp`, still needs a look so that every reader passes the invariant culture. Stamps saved earlier in a non-invariant format may not parse this way. That probably needs handling. A test should write a stamp under one culture, such as de-DE, read it under another, and check that the drop still triggers once the time is reached.